The code that builds ISO 19794-6 iris records and opens the device's TCP listener is hard to read and check. Header fields are set from bare numbers such as 2, 1, -1, ushort.MaxValue, 16 and 0, and only some carry a comment saying what they mean. The listener's local address is written as a raw hex integer rather than as an obvious loopback address. I want each value's meaning to be readable where it is used, so the record can be checked against the standard. The bytes written and the address bound must not change.

Today the listener is created with new IPAddress(0x0100007fL). That is meant to be 127.0.0.1, but you only know that if you work out how the long constructor orders the bytes. IPAddress.Loopback says the same thing plainly and does not depend on the reader getting byte order right. So I swap it in. The port argument, the comment about forcing Address In Use, and the SO_REUSEADDR handling stay as they are.

In the iris record builder, the left and right subtype headers use Subtype 2 and 1, each with a comment explaining the ISO code. Both image headers use Rotation -1 and RotationUncertainty ushort.MaxValue to mean "undefined". The record header sets CaptureDeviceId 0, IrisProperties 16, ImageFormat 2 (commented as MONO_RAW) and ImageTranform 0. I give each of these a named constant: EYE_LEFT, EYE_RIGHT, ROT_ANGLE_UNDEF, ROT_UNCERTAIN_UNDEF, CAPTURE_DEVICE_UNDEF, SCAN_TYPE_PROGRESSIVE, IMAGEFORMAT_MONO_RAW and TRANS_UNDEF. Once the names carry the meaning, the inline comments are redundant, so they go. I keep the constants next to the existing layout code rather than in an enum, because the header fields are plain numeric fields and casts at every use would add noise.

The key point is that every constant must hold exactly the literal it replaces. EYE_LEFT is 2, EYE_RIGHT is 1, SCAN_TYPE_PROGRESSIVE is 16 and IMAGEFORMAT_MONO_RAW is 2. ROT_ANGLE_UNDEF must match the type of Rotation so that -1 produces the same bits, and ROT_UNCERTAIN_UNDEF is ushort.MaxValue. CAPTURE_DEVICE_UNDEF and TRANS_UNDEF are 0. I need to check that these constants are declared once, in this file, with the right types, since nothing else is being edited. The fields I am not touching keep their values: Quality 99, IntensityDepth 8, FormatId "IIR", FormatVersion "010", and the record length calculation.

A test should build a record for one eye and for two eyes and compare the bytes with what the current code produces. That pins down that the header encoding is unchanged. A second check should confirm that the listener still binds to 127.0.0.1 on the requested port.